When a station starts out settlable and is then settled during play, its settle icon stays hidden. The icon should show as soon as the station is settled, so players can see which stations have been settled. Add a regression test covering this.

In StationView's refresh, a station with SettleStatus.Settlable turns off SettleSprite's game object and returns early. Any other status only looks up the matching entry in SettleIcons and swaps the sprite id. It never turns the object back on. So a station that loads as settlable has its icon deactivated, and after SettleStation changes its status the refresh sets the right sprite on an object that is still inactive. The fix is to activate SettleSprite in the non-settlable branch, right after the early return and before the icon lookup. The settlable case keeps its hide-and-return behaviour. I also need to update the comment there, since it currently says other statuses leave visibility as it is.

The test in Tests starts a new game and marks station data index 2 as Settlable, which should be the "square" point. It loads the map and waits one tick so the view refreshes, then asserts the icon is hidden. It then calls SettleStation for the human player with false and asserts the icon is active. Probably the view refresh happens synchronously inside SettleStation; if it doesn't, the test would need another wait.